The Eevator plugin cannot be set up on a fresh nopCommerce database. The plugin class uses services it never receives, and it points to a permission provider, a view component and a task type that do not resolve. Installing it also leaves the admin role with no permission records for the plugin. The admin menu items should be gated by permissions that really exist, and uninstalling should remove the plugin's scheduled task. After a clean install, the site should start, and the database should hold every plugin table, the plugin's locale strings and its permission records.

Today `EevatorPlugin` calls `_permissionService`, `_scheduleTaskService`, `_localizationService` and others throughout install, uninstall and `ManageSiteMapAsync`. The class never declares these fields and has no constructor, so nothing injects them. Several references also probably don't resolve. `GetWidgetViewComponentName` returns `nameof(eevatorViewComponent)`. Uninstall looks up `SendSupportCallReportTask.TASK_TYPE`. Every menu check goes through `EevatorPermissionProvider.<Area>.READ`, a per-entity scheme that likely has no matching provider registered with nop. The plugin therefore can't build or load, and that is why a fresh install fails.

The first step is to give the plugin a normal nop constructor. It takes `ICustomerService`, `ILocalizationService`, `IMessageTemplateService`, `IPermissionService`, `IScheduleTaskService` and `IWebHelper` and stores each one in a readonly field. I'm keeping the existing `_MessageTemplate` field name so the bodies that already use it keep working, even though it breaks the usual naming style.

For permissions, I could build out a provider with a READ permission per entity to match the existing calls. That would mean more than ten records, each needing its own role mapping, and the menu only needs coarse gates. Instead I'll use the three permissions from `SupportRequestsPermissionProvider` in the Services namespace, which is why that using is needed:
- `ManageGeneralEnteries` covers the System Settings children: travel cost, form constraint and type of closure.
- `ManageSupportRequests` covers the Support children: buildings, services, service options, lift, lift category, lift type and status types.
- `ManageQuotesContracts` covers the Contracts children.

A single permission per menu group is what an admin would assign anyway. Nothing grants these permissions on install today, so install needs to call `InstallPermissionsAsync` with that provider. I'll put the call after the locale resources are added and before `base.InstallAsync()`. That way the records exist before the plugin is marked installed.

The widget view component name and the scheduled task type should come from `EevatorDefaults` rather than from class names scattered around the plugin. The view component name becomes `PUBLIC_WIDGET_VIEW_COMPONENT_NAME`. Uninstall looks up the task by `DeleteSupportRequestsTaskType`, whatever task actually gets registered. That lookup must use the same constant the install path uses to register the task, which I still need to check. The null check before `DeleteTaskAsync` stays, so uninstalling a partly installed plugin doesn't throw. In `ManageSiteMapAsync`, the `is SiteMapNode` pattern guards on the parent nodes stay as they are. A missing "System Settings", "Support" or "Contracts" parent simply skips its children, and a denied permission only hides that node.

Install alone isn't enough, because the tables have to exist too. The schema migration is currently tagged as an update migration and creates only the schema. It needs to run at installation and create a table for every entity. The `SerSupportConstError` role-name constants, imported statically here, also need to be defined.

A test should start the host against a temporary SQLite file and check three things:
- the front page doesn't return 500;
- every concrete `BaseEntity` in the plugin assembly has a table, with the expected entity count pinned;
- the resource `Plugins.Widgets.Eevator.Fields.Enable` and the permission record `ManageQuotesContracts` are present.

A second test should confirm that seeded sample rows land under the right entity columns.